The begin and end gradient colour pickers are handled by two nearly identical click handlers, one per colour. Each duplicates the pick-colour, run the change command and redraw steps. This should be one shared behaviour so the two pickers cannot drift apart when one is edited.

At present, beginColorPictureBox_Click and endColorPictureBox_Click each read GlobalObject.ColorParam and call SelectColor with their own colour. If a colour is returned, each executes a ColorParamChangeCommand with a new ColorParam that replaces only its side and keeps the other. Then it redraws its own picture box. The only difference between them is which side they touch. I'll merge them into one handler, gradientColorPictureBox_Click, and decide the side by comparing sender with beginColorPictureBox. I prefer this to a shared helper that takes a flag, because it removes a whole method and keeps the designer wiring uniform.

The designer has to point both Click events at the new handler. Otherwise the build breaks, because the old names will no longer exist. Any sender that is not beginColorPictureBox is treated as the end box, so only these two controls should ever be wired to it. The call to DrawColor casts sender to PictureBox, which holds for both. A test should pin down that clicking each box changes only its own colour, that cancelling changes nothing, and that undo restores the previous ColorParam.